The electronic scale device code cannot yet use the trade-specific resource strings or the common directory model types it needs. It should reach them without clashing with the existing Resources name, which already means the common resources, so scale messages read correctly.

Right now this ElScale file aliases Resources to QuataVik.SME.Common.Resources and has no short name for QuataVik.SME.Trade.Common.Resources or the types in QuataVik.SME.Common.Models.Directories. The scale code needs texts that live in the trade resource set. A second bare Resources import would be ambiguous, and repointing the existing alias would break every current use of common strings. So I add a separate alias, TradeResources, and import the Directories namespace for the directory types. The sibling ElScale file gets the same alias, so both use one name for the trade strings.

Other code in the project already writes the full QuataVik.SME.Trade.Common.Resources path inline. That works, but it is noisy where it repeats, so I prefer the alias here. I still need to check that nothing else in this namespace is called TradeResources. There is little to test beyond a clean build and confirming that scale messages show the expected trade texts.